When the language setting is anything other than Chinese (0) or English (1), the table screen's button textures never load, so the buttons show blank. Every non-Chinese language should fall back to the default English button art so the table stays usable.

In Table, the button texture arrays are filled under two branches. `m_Language == 0` loads art from the `/cn` subfolder, for example the `icon_unequip_000` frames. `m_Language == 1` loads from the default paths such as `m_BuyPath`. No branch handles any other value, so arrays like `m_Buys` and `m_Unequips` stay empty. The comment even says so. Adding a third explicit branch would only move the problem to the next new language. Collapsing the English case into a plain `else` makes the root-path assets the fallback for everything that is not Chinese, and I update the comment to match.

The same two-branch pattern appears in Shop, ShopSure, TaskInfo, Main, Pause and Graveyard, where it leaves textures null or reuses a stale path string. Those need the same treatment so behaviour is consistent. A test should set the language to a value other than 0 or 1, for example 2, and check that each button texture array ends up non-null and identical to what language 1 produces. It should also check that language 0 still gets the `/cn` assets.